The service layer passes ElreVia enum values where Cds* enums are expected. The status, access-right, channel-type, diagnosis-type and mapping-mode values that the underlying ElreVia objects return are their own enum types. They are not the Cds* enums that our public interfaces and events expose. Module status notifications and the parameter accessors need to pass correctly typed values again, so that consumers keep seeing Cds* values.

In this class, GetModuleStatusIconImpl hands back an overallModuleStatus. The constructor stores it in _lastChangedModuleStatus, and the change-detection method compares it with that field and passes it to _moduleStatusChanged. Both the field and the event payload are CdsModuleStatus. The status coming from the implementation is now probably a separate, inner enum type, so the assignment, the inequality check and both Invoke calls no longer type-check. The simplest fix is an explicit cast to CdsModuleStatus wherever the value crosses into our own type. One alternative is to change the field and event to the inner type, but that would leak it through our public surface. The other is a mapping switch, which is heavier than needed. The cast only makes sense if the two enums line up by numeric value, and I still need to check that for every member.

The same mismatch runs through the parameter wrappers. CdsAccessRight, CdsAlwaysMappingMode and CdsDiagType need casts on get, and AccessRight, AlwaysMappingMode, DiagType and ChannelType need the reverse casts on set and in AddParameter. A test should confirm that a status change raises the event with the expected CdsModuleStatus value and that an unchanged status raises nothing.